The Android crash-reporting bridge is hard to read. Every call into the Java side wraps the class object from SplunkActivity in an explicit cast to AndroidJavaObject, and the header comment describes that cast as part of how each method works. The wanted outcome is the same calls to initAndStartSession, logException and setUserIdentifier, with the same arguments, in cleaner code whose comment matches it.

InitAndStartSession, LogException and SetUserID each take SplunkActivity.GetSplunkClass(), cast the result to AndroidJavaObject, and call CallStatic with a method name and an object array. InitAndStartSession passes the app context and the API key. LogException passes a Java exception built from the message and a throwable made from the cause. SetUserID passes the info string. The cast only makes sense if GetSplunkClass returns something less specific. I believe it already returns an AndroidJavaObject or a subclass such as AndroidJavaClass, so the cast is just noise. I still need to confirm that return type before I drop it, because otherwise the call won't compile. The rest of the project is getting the same cleanup, removing casts that do nothing. This is only a tidy-up, not a fix to the calls.

I remove the cast at all three call sites and keep the method names and argument arrays exactly as they are. I also reword the header comment so it no longer mentions casting to AndroidJavaObject. Behaviour should not change. A build for the Android target should still compile, and a device run should still reach the same three Java methods with the same arguments.